Documents that are already open when the plug-in loads never run the end-of-command handling. For example, after EXPLODE the volume-calculation chart scale is not updated in those drawings. Drawings that were open before load should behave the same as drawings opened afterwards, and unloading should leave no handler attached.

At load, the entry point subscribes to DocumentCreated and DocumentToBeDestroyed. Because documents that are already open raise no DocumentCreated, it walks Application.DocumentManager and attaches only CommandWillStart to each of them. The OnCommandEnded handler runs ExplodeCommandCheck so the chart scale is refreshed after EXPLODE, but nothing in this loop attaches it. Pre-existing drawings therefore miss that refresh. Currently OnCommandEnded is private, so this class cannot reference it.

I'll make OnCommandEnded public and attach it in the same per-document loop, next to CommandWillStart. The unload loop then needs the matching detach so no handler outlives the plug-in. I still need to check whether OnCreated already adds CommandEnded for new documents; if it does not, those documents need it as well, and I must not attach it twice. A test should open a drawing, load the plug-in, run EXPLODE and check that the scale updates. It should then unload and confirm the handler no longer fires.